Each test class in the Blazor test project defines its own copy of the same helpers: a five-second `Wait` timeout, a `Click` that waits for a clickable element by its text, and sometimes a `Search` or a login routine. The copies have already started to drift. `PartsTests` has an exact-text click by index next to a "contains" click. Fixing a helper means finding every copy. I want one shared set of these interactions that every test class uses, so the help desk, search, parts and profile tests all behave the same way and a fix lands in one place.

Today `HelpDeskTests` declares a private static `Wait` of five seconds and a private `Click(IRenderedComponent<Main>, string)`. That `Click` retries inside `WaitForAssertion` until it finds the last element that has a `blazor:onclick` attribute and whose text contains the given string, then clicks it. Taking the last match picks the innermost clickable element. `SearchTests` and `ProfileTests` carry the identical lambda, and `SearchTests` adds a `Search` that fills `input.input-search` and clicks "Pesquisar Agora". `PartsTests` has two variants: one matches trimmed text exactly and selects by index, the other matches on "contains". It also repeats the search steps and inlines a Google login plus a document-number patch. The duplication is the problem, not any behaviour.

Rather than move the helpers into a common base class, I plan a static class of extension methods on `IRenderedComponent<Main>`. The classes already inherit nothing and use `IClassFixture<StandInApi>`, and extension methods keep call sites readable, for example `main.Click("Enviar")`. A `using static` on that class also brings the shared `Wait` into scope, so existing `WaitForAssertion(..., Wait)` calls compile unchanged once the local field goes away. The "contains, last match" rule stays the default `Click`, because that is what most callers rely on. The exact-match, index-based form becomes its own explicitly named method, so the two semantics don't get blurred.

For this file the change is mechanical. The local `Wait` and `Click` go, and every `Click(main, "...")` becomes `main.Click("...")`. That covers the FAQ expand, the terms and privacy links, and the contact form's "Enviar". The shared `Click` has to keep exactly the current matching and timeout, or these tests could start clicking an outer container instead. The other test classes move over in the same step, and `PartsTests` also gets a shared login-a-new-account helper on the test context.

No new tests are needed. The existing suites passing unchanged is what pins the shared helpers to the old behaviour, especially the "last matching element" choice and the five-second wait.